The game database has no source for the racing-friends reward: which car a player wins for stars earned against friends, and how many stars that takes. The friends feature needs that data. It should be available through the game database, be created with it, and be loaded at startup like the other configuration.

GameDatabase builds each sub-database (Career, OfferPacks, CarePackages and the rest) in its constructor. Load then iterates over a collection of loaders and calls Load on each. A friends database is planned as a ConfigurationAssetLoader that reads "FriendsConfiguration" and exposes CarRewardForNStars and NumStarsForCarReward. Nothing yet exposes it or triggers its load, so I add a Friends property next to the others and construct it in the constructor.

For loading, I call Friends.Load() explicitly after the loop. I have not yet looked at how the loader collection is built. If it is a fixed list, Friends would need registering there. If it is assembled by something I haven't checked, the new database could end up loaded twice, so that still needs a look. A test should pin down that after GameDatabase.Load the car reward and star count match the configuration values.